The spacing check in TRICFduoSuedAufstaenderung (AbstaendePruefen) no longer matches the module class it reads from. The neighbour-presence flags it uses for the left, right, top and bottom sides appear to have been renamed on the module side as part of a wider naming cleanup, so this partial class probably fails to build. The check should again compile against the current module API and behave as before. A side with no neighbour still gets Groesser5Meter, and a side with neighbours still has its distances checked.

AbstaendePruefen takes the starting module and the vertical and horizontal spacing in centimetres. For each of the four sides it first asks the module whether it has a neighbour there, through HatLinkenNachbarn, HatRechtenNachbarn, HatOberenNachbarn and HatUnterenNachbarn. If there is one, it copies LinkeNachbarn, RechteNachbarn, ObereNachbarn or UntereNachbarn into a new list and loops over it. Otherwise it sets the matching StatusAbstand… to Groesser5Meter. The module's neighbour-flag members are probably now named in the singular, as hatLinkenNachbar and so on, and that breaks these four calls. The same cleanup renamed DachHoehe to DachHoehe_mm elsewhere. VB is not case-sensitive, so the lower-case first letter does not matter. The real break is the loss of the plural "n".

The fix is to point the four conditions at the new member names and leave the rest of the method as it is. I don't want to add compatibility aliases with the old names on the module class. That would keep two spellings alive and undo the cleanup. I also don't want to swap the flag for a count check on the neighbour collections, because that would duplicate logic the module already owns.

One thing still needs a look: the singular name must keep the same meaning as before, namely at least one neighbour on that side and not exactly one. If it changed meaning, modules with several neighbours on a side could skip the loop. Any other callers of the old names probably need the same update. A test should check two cases on each side. A module with no neighbours on a side gets Groesser5Meter there. A module with one or more neighbours on a side still goes through the distance evaluation.